Several helpers in the Utilities project still use one-letter local names, such as `p` for the process started to zip or copy a file. This makes the code harder to read and review. I want these renamed to descriptive names without changing any behaviour.

In this file helper, the method builds a `ProcessStartInfo` with a hidden window and no console window. It starts the external process and stores the result in `p`. When `wait` is true, it calls `p.WaitForExit()`. A nearby comment says that, as with Unzip, true only means the process started. The single letter tells a reader nothing at the point where the code waits, so I'm renaming it to `process`.

This is a pure rename. The declaration and the `WaitForExit` call are the only two uses, so both must change together, and the start info and return value stay as they are. I'm making the same kind of rename elsewhere in the same pass: `property` in `GetDynamicProperty`, `target` in the `LegacyOldModelBase` constructor and its param doc, and `zipStream` in the compress loop. A build is the real check here, since there is no behaviour to pin down.